When a configuration read response comes back from the equipment and the demand configuration item object is not set, the view model throws a null reference exception and the configuration panel never appears. The read should still complete and the configuration item should become visible instead of crashing, even when there is no demand object to fill.

In the branch that handles a successful read, the response handler first sets IsReadingFromEquipment on _ConfigurationAtomSubItemDemand. It then fills LevelDemand and TimeDemand from the first two entries of response.DataConfigurationItem.Data.DataList, converted to bytes, and clears the flag. Only after that does it set VisibilityConfigurationItem to Visible. That code assumes _ConfigurationAtomSubItemDemand exists. When it is null, probably because the response arrives for an item that has not been set up, or after the selection changed, the very first access throws. Visibility is never updated.

I'll wrap the four demand assignments in a null check and leave the visibility assignment outside it, so the panel is still shown. I'm not creating a new demand object here, because I don't know how it should be initialized. The list cast and indexing stay as they are. A test should send a response while the field is null and check that no exception is thrown and VisibilityConfigurationItem ends up Visible. It should also check that with the field set, LevelDemand and TimeDemand are still filled and IsReadingFromEquipment ends as false.